The button code uses several inconsistent names for the same few ideas. Depending on the screen, the third argument to a button's Setup is spelled Left, TopLeft or Center, although it says nothing about layout and really chooses whether a button acts as a plain push button or as a toggle. Button states are spelled Active, Enabled and None for what is just "usable" and "not usable". This makes the screens hard to read and easy to get wrong. I want every screen, including this result/choice screen, to use one clear vocabulary for button kind and button state, with no change in behaviour.

This screen builds six buttons in one setup block: load, save, quit, menu, retry and next. Each is passed GameData.OpCode, Anchor.Default, Alignment.Left and an x/y position. The name Left suggests horizontal alignment, but the position is already given explicitly by left, top and spacing. Other screens pass TopLeft in the same slot, and the mahjong action bar passes Center only for its "鳴き無視" button, which is the one toggle. So the argument is probably a behaviour kind rather than an alignment. Here every button is an ordinary push button, so each should get the push kind.

The state handling is repeated in three near-identical blocks. Each one first marks a set of buttons as Active, then immediately marks load, save and retry as None, with comments saying these are usable only under certain choices or on the system window or AVG game over. Next is set Active. The third block also disables retry when Game.viewController.GetDifficulty() is not GameData.SlotKind.Slot13. All three blocks call saveButton.SetAvailability(ButtonState.None) when cancelId matches, which is 15 in the first block and 30 in the other two. The action bar already uses ButtonState.Disabled and elsewhere sets Enabled, so Active/Enabled and None/Disabled are two spellings of the same pair. I am settling on Normal and Disabled everywhere.

I am making this a pure rename at each call site. I could also fold the redundant "set Normal, then set Disabled" pairs into a single call, or pull the three blocks into a helper. That would change the order of SetState calls, and I do not want to reason about whether SetState has side effects such as redraw or tooltip refresh in this same change. The double calls stay exactly as they are, only spelled with the new names. The Japanese comments stay too, since they still describe the intent.

The main edge case is numeric meaning. The action bar checks `(int) buttons[1].GetAvailability() == 0` before setting a button back to the usable state, so the usable state probably still has to be value 0 after the rename. I need to confirm that in the enum itself, along with whatever the old None and Active mapped to, so that SetAvailability(Disabled) blocks the save button as before. I also need to look at how Button.Setup uses the kind argument, to be sure the push value takes the same code path that Left and TopLeft did, and that only the toggle value gets toggle behaviour.

Other screens have to move with this one, because the old enum members go away. Those are the action bar, the team-select screen with its move, decide, load and back buttons, and the menu screen with its item buttons. The team-select screen also switches its star effects from a hidden card value to an empty one, which is part of the same naming cleanup. Any other screens I have not yet converted will fail to compile, which conveniently shows me where they are.

A test should check that, for each of the three branches on this screen, load, save and retry end up disabled and next ends up usable. Retry must stay disabled whenever the difficulty is not Slot13, and save must report disabled availability when cancelId is 15 in the first branch or 30 in the others. On the action bar, the ignore-calls button should still behave as a toggle while the rest behave as push buttons.